The helpers that write raw content-stream operators in the appearance builders for list boxes, combo boxes, text fields and free-text annotations have names that say nothing about what they do. BuildNode writes a string of PDF operator text into a stream, and ExitDrive writes a run of real numbers. Readers of the appearance code keep having to look these helpers up to follow the BT/Td/Tj sequences. The wanted outcome is that these helpers carry names that say plainly what they write. Every caller should use the clearer names, and the bytes that are emitted should not change.

Today the list box appearance routine writes its content stream through two helpers on PdfSyntaxWriter. BuildNode appends literal operator text: "/Tx BMC\n", "BT\n", the DA font string from SortMethod, "Td\n", " Tj\n" and the closing "ET\nEMC\n". ExitDrive writes the x and y operands ahead of each Td. Neither name describes this. "BuildNode" suggests building a tree, and "ExitDrive" suggests nothing at all. The routine itself is sound: the highlight rectangle goes before BT, the encoded item names are written directly between Td and Tj, and the highlight's row offset counts from startIndex. The problem is only that the code is hard to read.

I am renaming them to WriteText and WriteReals, which match what they do: one writes text into the stream, the other writes real numbers. I prefer a straight rename to wrapping the old helpers in new ones, because a wrapper would leave two names for the same thing. I also prefer it to inlining stream writes at each call site, because that would duplicate the number formatting that the reals helper probably handles. The signatures stay as they are. This file passes a double array, and the comb/multiline text field code elsewhere calls the two-argument form (lineX - previousX, offsetY). So both overloads keep their shapes under the new name.

Because this is a rename across call sites, every caller has to move in the same change, or the build breaks. I know of the combo box appearance builder, the free-text annotation appearance with its "/Opacity gs" line, and the text field builder that calls through the Pcl namespace qualifier. There are probably other callers too, so I will search the whole project for BuildNode and ExitDrive rather than trust a list. The definitions on PdfSyntaxWriter must be renamed as well. If anything outside the project binds to the old public names, that still needs a look before I drop them.

Nothing about the output should change, including the "\r\n" in the opacity line, the separators that WriteReals emits between operands, and the order in which the highlight and the text are painted. A useful test renders a list box with a selected item and a scrolled startIndex, plus a combo box and a free-text annotation. It should compare the decompressed content streams byte for byte against the output from before the rename, so that any accidental change in formatting shows up.